Three problems in the material purchase/posting form. Reversing a material posting does not undo what posting did: the stock row loses far less weight than posting added, and the workshop's running total is never reduced, so stock drifts upward after every reversal. The period search only finds challans if the second date box holds the earlier date, which is the opposite of how users fill it in. Loading the job grid crashes because one column is hidden in a way the grid rejects. Reversal should restore both stock figures, period search should run from the first date to the second, and the grid should load.

The reversal branch reads the stock row's weight, subtracts the posted `weight`, formats the result to three places and writes it back to `stock_mat` keyed on spec, sec and work_shop. Posting in `post_end` adds each weight multiplied by 1000, so the reversal takes back a thousandth of what was added. Posting also adds to the workshop's total in `stock_work`, which the reversal never touches. I will subtract `weight * 1000` in the `stock_mat` figure. Then I will run a second update, `weight=weight-?` on `stock_work` for the workshop, with the same scaled amount. In this branch `spec` is the posting's location_id, which is the workshop. It is already passed as the work_shop parameter of the first update, so I reuse it. I am leaving out any floor at zero. The result can still go negative, and the comment will say so rather than hide it.

`Period_Click` builds a BETWEEN from `dat2` to `dat1`, and the comment says that dat2 must be the earlier date. Users naturally put the start date first. With dat1 earlier, the range is inverted and probably matches nothing. I will swap the operands so the range runs from `dat1` to `dat2`, and update the comment. I considered adding a check that swaps the two dates when they are out of order. That is more than is needed here, since the form's fields already read as from and to.

Where `dg1` is bound to the "job" table, `dg1.Columns(1).Width = 0` throws, because zero is below the column's MinimumWidth. The intent is only to keep the column's data bound while not showing it, and setting `Visible = False` does exactly that. The same assignment exists in the other handler that binds `dg1`, so I will change it there too. In that same file, `qid_SelectedIndexChanged` should use a local DataSet so it does not overwrite the shared `ds`.

Tests should open the form in its posting setup and seed a challan. They should post and then reverse an item, and check that both the `stock_mat` weight and the `stock_work` total return to where they started. They should also check that a period search with dat1 earlier than dat2 finds a challan dated inside the range, and that loading the job grid does not throw and leaves column 1 invisible.